When the check-in thread checks whether permission documents are locked, it temporarily sets WritingPermissionDocuments to true and afterwards restores the old value. Another thread may save and restore that flag at the same moment, so one thread's restore can overwrite the other's value and leave the flag wrong. The lock check should no longer interfere with the writing state. The permission checks should still skip permission-file handling during the lock check, so that the deadlock the current code avoids stays avoided.

ArePermissionDocumentsLocked saves WritingPermissionDocuments into a local, sets the flag to true, calls IsLockedByApplication on each entry in PermissionDocs, and restores the saved value on both the early-return path and the normal path. The code comment says this stops permission files from being handled, since that handling could deadlock. The trouble is that another thread uses the same save/set/restore pattern on the same flag. Because the two runs overlap, a stale value can be written back. That can leave the flag true for good, which blocks permission-file handling, or clear it while a real write is still running.

I plan to give the check its own flag, CheckingPermissionDocuments. The method sets it to true, then to false on both exit paths, with no saving or restoring of an old value. WritingPermissionDocuments is no longer touched by the check. I need to add the same property and method change in the other document class that carries the duplicated logic. The two permission-check sites that currently test only WritingPermissionDocuments must also test the new flag, so they still skip file handling during a lock check.

An exception thrown from IsLockedByApplication would leave the new flag set. A try/finally may be worth using, but it still needs a look. A test should run a lock check while another thread saves and restores the writing flag, then confirm that WritingPermissionDocuments ends with its correct value.